When the map orders are refreshed near the end of the order row, and fewer than three orders are left to draw, slots 2 and 3 keep the orders from before the refresh. The player sees stale orders and markers that should be gone. An open order preview for such a slot also reopens on the stale order. A refresh should offer only the orders still left. Any slot it cannot fill should be empty, with no marker shown. A preview of an emptied slot should close.

The generation routine draws random ids from listNumber and removes each one so the three orders never share an id. It sets order1Data and vOrder1Position whenever listNumber has ids. Slots 2 and 3 are assigned only while ids remain in the list. When ids run out, nothing clears order2Data or order3Data, so the values from the previous generation survive the refresh. That is the whole bug. The fix is to set order2Data and order3Data to null right after order1 is filled, and let the existing branches overwrite them when ids remain. I could instead add else branches that null each slot. Clearing up front is shorter and covers both nested cases at once. RefreshPopup probably already hides markers for null slots, but that still needs a check.

The refresh handler also has a knock-on effect. If OrderPreviewPopup is showing, it calls ShowPopup again with the same orderID. For a slot that is now null, that would show nothing sensible, or fail. So I check the slot number against the matching null data and call ClosePopup in that case. Otherwise it keeps reopening as before. Slot 1 is always filled whenever any id exists, so it needs no check. A test should start near the end of the row and advance currentMapOrder so that one order remains. It should then refresh with gems and assert that order1 is that order, that order2Data and order3Data are null, and that markers 2 and 3 are inactive.